The Services82 SOAP wrappers no longer build. The app's carrier types, such as `MDOListItemEx` and `DocumentEntityEx`, now live under the `syronex.pocket.common.services.carriers` namespace. The MDO wrapper still refers to them as `pocket.common.services.carriers...`, and so do some sibling wrappers. Those references no longer resolve.

Please update the MDO wrapper's public list methods and its internal list helper so they refer to the carriers where they now live. Callers should see the same method names, parameters and results as before. Nothing in the listing, search or history behaviour should change. The goal is only to get the wrappers compiling again.

Today the MDO wrapper in `Netserver.Wrappers.Soap.Services82` exposes `GetHistoryListAsync`, `GetAutoSearchListAsync`, `GetListAsync`, `GetListWithRestrictionAsync`, `GetListWithHistoryAsync` and `GetListItem`. Each returns a task of `pocket.common.services.carriers.MDOListItemEx` or an array of it. The private `GetTheList` helper fetches `Netserver.Soap.Services82.MDO.MDOListItem[]` from the server, either a restricted search or a plain list. If the result is not null, it converts it through `MDOListItemConverter.FromServices82` and `ToMDOListItemEx`. The helper declares its own return type and its local `listItems` variable with that same `pocket.` prefix.

The cause is simply name resolution. Inside `Netserver.Wrappers.Soap.Services82`, a leading `pocket` identifier is looked up through the enclosing namespaces and then the global one. The carriers are now rooted under `syronex`, so `pocket.common...` probably finds nothing and every signature in this class fails to compile. The document wrapper in the same namespace has the same problem. Its `SetDocumentStreamAsync`, `GetDocumentEntityAsync`, `CreateDefaultDocumentEntityAsync` and `SaveDocumentEntityAsync` return `pocket.common.services.carriers.DocumentEntityEx`, so it needs the identical correction.

I will write the full `syronex.pocket.common.services.carriers` path at each use, rather than adding a `using` directive or an alias at the top of the file. The class already spells out namespaces inline, for example `Netserver.Soap.Services82.MDO.MDOListItem` and `PocketNetserver.Converters.Services82.MDO.MDOListItemConverter`. Staying with that keeps server-side and app-side types visibly distinct where they sit next to each other in `GetTheList`. A `using` for the carriers namespace might also pull in names that clash with the generated SOAP types. I would rather not risk that ambiguity in a file that mixes both worlds.

Edge cases are few, because nothing about behaviour moves. `GetTheList` still treats a null or empty search string as no search. It still leaves `listItems` null when the server returns null. It still accepts `pageIdx` and `pageCount` without sending them to the server. I need to make sure every occurrence is updated, including the local variable inside `GetTheList`. A single missed one would still break the build. Any callers that named the old path explicitly will need the same fix. The `ToMDOListItemEx` extension must also produce the type from the new namespace, and that still needs a look.

Other files move along with this. Besides the document wrapper, the generated Services80 List proxy is being touched. Its completed-event args now call `RaiseExceptionIfNecessary` in their `Result` getters instead of `RaiseExceptionIfCancelled`, and one args class gains a `double`-typed `Result`. That is adjacent cleanup rather than part of the namespace move. I will keep it separate in my head so this class's change stays purely about where the carriers live.

For tests, the main check is that the solution compiles with the carriers under `syronex`. Beyond that, a test should pin down that `GetListAsync` and the search variants return arrays whose element type is `syronex.pocket.common.services.carriers.MDOListItemEx`. It should also pin down that a null server result still yields a null array rather than an empty one. A similar check on `GetDocumentEntityAsync` returning `DocumentEntityEx` from the new namespace would cover the sibling wrapper.